The financial document edit screen refers to document states by the names Pending, Created, new_ and Preparation, but the tendering state enum does not define them. The generated controller therefore cannot compile against it. Those names need to resolve to the existing waiting-for-confirmation and draft states.

Right now FinancialDocumentStateDataContract has WAITING_CONFIRMATION, Draft and an alias Valid that equals WAITING_CONFIRMATION. The document edit screen's generated code compares the current document's state against names the enum lacks. The reject button's visibility check, for example, compares against FinancialDocumentStateDataContract.new_. The screen also uses Pending, Created and Preparation. I could rewrite every generated reference to use the real member names. Those controllers are probably regenerated, though, so the edits would be overwritten. Adding aliases to the enum follows the pattern Valid already sets. Pending, Created and new_ map to WAITING_CONFIRMATION, and Preparation maps to Draft.

Because the aliases share underlying values, object.Equals on the boxed enum compares values. A document in WAITING_CONFIRMATION will therefore match new_, so the confirm and reject buttons show as intended. One edge case needs care. Enum.ToString and serialization of a shared value may emit any one of the alias names, so I still need to check that nothing depends on the string form. A test should check that new_, Pending, Created and Valid all equal WAITING_CONFIRMATION, and that Preparation equals Draft.